The player-state names don't agree across the codebase. The game core calls the caged state `Hanged`. The simulation code uses different names for several states, such as `Cage`, `Death`, `Hurry`, `Victory` and `Defeat`. This makes it hard to read the two side by side or to share logic between them. I want one set of state names used everywhere, with the caged state called `Locked`. Gameplay must stay exactly the same: capture, freeing, death progress, the end-of-match checks and the debug shortcuts should all work as they do today.

In this level controller the caged state comes up in several places. `SetState` plays `ShowHangAnimation` when a player goes from caged straight to `Wounded`. The state-change handler shows a capture message for caged players other than the one the camera follows. The survivor search and the "any players left" check both skip caged players, and the second one also looks at `freeActivityTimer` for them. The debug keys put our player into the caged state, and `KillAllBots` takes that state as an argument. The simulation code refers to the same states under other names, which is the mismatch I want gone. I'll use the shared enum's names there: `Adrenaline`, `Stunned`, `Locked`, `Escaped`, `Dead`.

I'm renaming the member rather than adding `Locked` as a second name with the same value. An alias would leave two spellings in circulation. A switch with a case for each would then fail to compile as duplicate labels. So this is a plain rename, and every reference has to move with it. That covers the hit action, the free/rescue abilities, the death and heal step actions, the `KillAllBots` helper, and the hanged/dead projection in the data layer. The `Hang` action and `ShowHangAnimation` keep their names, since they describe the motion rather than the state. Some comments still say "hanged", and I'll leave those unless they cause confusion.

One thing I still need to check is how `PlayerState` is serialized over the network and in any saved data. If it goes by integer value, the rename is harmless. If anything stores it by name, old data would stop parsing. A test should confirm behavior hasn't moved. A stunned survivor who is hit again should end up `Locked`, with `deathProgress` at `deathCount / 3`. Going from `Locked` to `Wounded` should still trigger the hang animation. The end-of-match check should still treat `Locked`, `Dead` and `Escaped` as out.